The editor tests never cover the two part tools, "Delete object part" and "Separate object part". A regression in either would go unnoticed. Clicking one of these tools and then clicking a part of the selected multi-part area in the editor's map should work as follows. "Separate" should leave that part as an object of its own, with the rest of the object kept intact. "Delete" should remove just that part. I'd like tests that drive these tools the way a user does, through the menu and a click in the editor's map, and check the resulting objects.

The test fixture builds the editor menu by hand. For every key in EditorTools it adds a tool, and only "ErrorCheck" is made a state button. By the fixture's own reading, GuiController.CreateEditorMenu makes DeleteObjectPart, SeparateObjectPart, SplitObject and ErrorCheck state buttons. The fixture's menu therefore differs from the real one for exactly the tools I now want to test. A part tool works by being checked, and the editor then reacts to clicks in the map. If the tool is a plain button, setting Checked probably has no meaning. I'll keep the state tools in a named array, used by the menu setup, so the fixture matches the controller.

The EditAreas helper only creates single-square objects from corner points. Each object has one ring, so there is nothing to separate or delete. I want objects of several parts, each part a unit square at a given corner. I'll add an overload that takes an array of point arrays and builds one multi-ring geo object per entry. The existing overload will map each corner to a one-part object and delegate, so the current tests keep their layers unchanged. Sales keeps being set from ObjectCount after each add.

Clicking a part is the tricky piece. The editor's layout control finds the part under the pointer on mouse move. On mouse down it then waits for the button's release before acting. Calling the mouse-down handler directly would block, or return without a release. The layout tests already solve this by posting WM_LBUTTONUP into Mono's queue before invoking Handle_pictLayout_MouseDown. Both of those test classes carry an equivalent private Post helper via XplatUI.PostMessage. Rather than copy it a third time, I'll move it into a shared public static class in the tests namespace and point the old callers at it.

The click helper does several things in order. It checks the tool in the editor menu, raises the tool click, finds the open frmEditor and pumps events once. It then converts the centre of the target square to pixels with the editor's TransformGeoToPixel. Using the centre (offset 5000 in both axes) rather than the corner avoids landing on a shared edge or outside the ring. After that it invokes the mouse-move handler with that pixel, posts the button release, and invokes mouse down. Whether the release is picked up depends on the editor pumping messages inside mouse down, which the layout tests suggest it does. I'll still need to confirm the editor's handler follows the same path.

The parts sit at x = 0, 2 and 4, so no two squares touch and hit-testing can't be ambiguous. For separation I select a three-part object and click the middle one. The layer should end up with two objects, of two parts and one part, in that order, with the remainder first. For deletion I use two parts, click the right one, and expect one object with a single ring whose minimum X is the left square's 8000000. That checks the ring that was removed, not just the count.

The edge cases are the ones these assertions pin down. Only the clicked part may be affected. The untouched parts must stay together in the original object. The object must be selected beforehand, since the tools act on the selected object. SplitObject is now a state button too, which matches the controller. It may change how existing tests that click it behave, so I should check those.